The test for SpreadSetCursor, covering a spread on the form and a spread nested in a panel, only checks what the input map says Ctrl+C is bound to. It never proves that pressing Ctrl+C copies anything. I want the test to press Ctrl+C on the nested grid with a 2×2 block selected and check two things on the clipboard: that the text is tab- and line-separated, and that the grid's own cell-block format is there only when plain-text copying was turned off. The span-paste test should likewise use real key presses instead of hand-built clipboard data.

Today `CopyMapped` builds a form holding one `FpSpread` directly and one inside a `Panel`. It calls `SpreadSetCursor` with or without the `notCopy` argument and asserts that both cursors are arrows. It then returns, for each spread, whether the `WhenFocused` map binds Ctrl+C to `SpreadActions.ClipboardCopyAsString`. That proves the binding is in place, not what the copy produces. The span-paste test in the other test class goes further from real use: it puts a fabricated `CellInfoRange` object on the clipboard and calls `SpanController.PasteSpanClear` directly with made-up `KeyEventArgs`.

I want a key press to go through the grid's own key handling, as it would for the focused grid. `OnKeyDown` is protected, so I am adding a small test-only subclass of `FpSpread` with a method that raises it. I am also making `NewSpread` return that subclass so other tests can use it. This is simpler and more predictable than sending real keystrokes to a shown form, which depends on focus. In `CopyMapped` the nested spread becomes this subclass and gets a 3×3 sheet. I fill cells (1,1) through (2,2), add the selection (1,1,2,2), and press Ctrl+C.

The function's result gains two values after the two mapping flags. The first is whether the clipboard text equals "A01", tab, "Apple", CRLF, "B02", tab, "Pear". The second is whether the data object offers "FarPoint.Win.Spread.CellInfoRange". When `notCopy` is not given, or is False, I expect the string action: the text is correct and the block format is absent. When it is True the key keeps the grid's default copy, and I expect the text to be correct and the block format present. The assertions therefore become {True, True, True, False}, {False, False, True, True} and {True, True, True, False}. Clipboard access probably needs the test to run on an STA thread, so that still needs a check.

In the span test I attach `PasteSpanClear` to `KeyDown`, select (0,0)–(1,1), copy and paste with real presses, and assert that the span at (2,2) is cleared while the span at (0,3) survives. A second fresh spread with its own span at (2,2) then gets Ctrl+V, and its span must remain.